In the controller that fills the goods-receipt lines grid, the local list that holds the filtered lines has an unclear, misspelled name, lquEntradasMercanciaFiltral. It looks like a LINQ query variable, while the surrounding code uses typed prefixes such as lst_, g_lst_, g_int_ and str_. This makes the loading routine harder to read and maintain. The wanted outcome is a clear name for that list that follows the project's prefix convention and says it holds filtered receipt lines. Filtering, ordering, counting and row-by-row filling must behave exactly as before.

Right now the routine optionally reloads g_lst_INTERNO_COM_EntradasMercanciaLineas_Listado_Modelo from the database. It then calls Filtrar_Lineas() and stores the result in a List of INTERNO_COM_EntradasMercanciaLineas_Listado_Modelo named lquEntradasMercanciaFiltral. If that list is non-null and non-empty, it is sorted with OrderBy or OrderByDescending. The sort key is the property named by str_Campo, read through reflection. Its count goes into g_int_TotalRegistros_Lineas, and a foreach walks it to build grid rows. The name is the problem. The "lqu" prefix suggests a query, not a materialised List, and "Filtral" looks like a typo for something like "Filtrada". Nothing else in this block follows that style.

I want to rename the variable to lst_EntradasMercanciaLineas_Filtradas. The lst_ prefix matches g_lst_ on the source collection. "EntradasMercanciaLineas" matches the model and data object names, and "Filtradas" says what it holds. It is a local, so every use sits inside this method: the declaration, the null check, the Count check, both sort branches, the total assignment and the foreach. All of them need the new name. I could have kept the name and just fixed the typo, but that would leave the misleading query prefix. The rename also needs no change to Filtrar_Lineas or to the grid code.

The behaviour has to stay the same. The null and empty guards stay as they are, and so do the reflective ordering and its comment. That comment says an unknown column name throws and ends the pass, and the rename does not touch that. The sort results are still reassigned to the same local, so the foreach still iterates the ordered list. The per-row cancel check inside the loop is untouched. The inner loop variable _mdl_INTERNO_COM_EntradasMercanciaLineas_Listado_Modelo keeps its name, because the goal is only the filtered-list local. A field or another local in the class might already be called lst_EntradasMercanciaLineas_Filtradas, and the new name would then shadow or clash with it. That probably needs a quick search before the rename.

Being a pure rename, the main check is that the project compiles and no reference to the old name remains. A useful regression test loads a receipt header that has several lines, runs the fill in ascending and then descending order on a known column, and checks two things. The grid rows must come out in the expected order, and g_int_TotalRegistros_Lineas must equal the filtered count. The same test should confirm that an empty filter result still leaves the grid without rows.